In the arrow-hit handling of Target_Obj, the blood effect is spawned into a two-slot GameObject array, and only the first slot is ever used. This looks like unfinished code and invites misuse. The spawn should be expressed plainly as a single object, with hit behaviour left unchanged.

In the contact loop of Target_Obj, each collision point gets the same handling. The arrow `c` is moved to the point, then a blood effect is instantiated from `Object_Spawner.instance.body_blood`. The result goes into `g[0]` of a freshly allocated two-element array. That object is then parented to this transform. Slot `g[1]` is never touched, so every contact allocates an array for nothing. A reader is also left guessing whether a second effect was meant to be spawned. The redundant parentheses around `collisionPoint.point` add noise too.

I'll store the Instantiate result in a single local `blood` and parent that. I won't keep the array and merely trim it to one slot, because a single-element array still suggests a collection. The instantiate arguments, the child-2 repositioning and the collider-type check stay exactly as they are. A test should confirm that one blood instance per contact ends up parented under the target at the contact point. This is part of a wider cleanup; for example, the loop counter in menuController's ResetLevels is moved into its for statement.